Two test classes each keep their own private helper for linking one header to another in the test store. Both helpers build the same HeaderToHeaderLink record, but their signatures differ: one takes the LinkTypeValues enum, the other takes a short that defaults to 3. This means the same fixture code is maintained twice and can drift. It also hides the link type in some calls. I want one shared way to link headers that every test can use. Each call should state its link type explicitly, and no existing test should change what it sets up or asserts.

In this test class, a private static Link helper takes a Store, a from Header, a to Header, and a StaticValues.LinkTypeValues. It adds a HeaderToHeaderLink with a fresh id from store.NextId(), the two header ids, and the type cast to short. The other test class has almost the same helper. Its only difference is that the type is a short with a default of 3, so some calls there never say which link type they create. Since the record construction is identical in both, I want one copy.

The natural home is the shared test support class. It already holds Store extensions such as AddSearchRequest. I'll add a public static extension AddLink(this Store, Header from, Header to, short type) there, which builds exactly the same record. I'm choosing short rather than the enum because the other test class passes raw numbers (3 and 1) and stores HeaderLinkType as short. An enum parameter would force that class to find enum names for those values, and I haven't checked them. Callers here will cast, for example (short)StaticValues.LinkTypeValues.Renewal. That is the same cast the old helper did inside its body, so the stored value stays the same.

I'm deliberately not giving AddLink a default type. The whole point is that each call names its link type, so in the other class the former defaulted calls become explicit AddLink(..., 3). The shared file needs a using for Xiap.UW.BusinessComponent, which is probably where Header and HeaderToHeaderLink live. Before moving on I should check that TestStore's class is static, since an extension method requires it. The file already declares extensions, so it probably is.

In this class every Link call becomes store.AddLink with the same arguments in the same order: the renewal runs, pre-renewal with RenewalAutoReview, the two post-renewal lapse tests, and the QuoteToPolicy lookup. Several calls create the from header inline with AddHeader. That still works because evaluation order is unchanged: the inline AddHeader runs before AddLink calls NextId, so the ids come out the same as before. That matters if any assertion depends on id ordering. The from/to direction also has to stay exactly as it was. For example, in the pre-renewal test the quote is the source and QUO2 is the target, while in the post-renewal tests the original links to its renewal.

Once the call sites are converted, both private helpers go away. I'll leave the Product helper and the other fixtures alone.

No new test is required. The refactor is right if every existing test in both classes passes unchanged, because they already depend on the links being built with the right direction and type. The clearest checks are the master-earning declaration test, which mixes type 3 and type 1 links and expects { true, false, true, false }, and the post-renewal delete-and-lapse test, which tells a linked renewal apart from an unlinked header. If the cast or the direction were wrong, one of those would fail.